Finishing a procedurally generated level goes through the same level-end flow as a hand-made one, and that is wrong. The toast shows a level number taken from the current hand-made level. Analytics logs an ordinary level completion. The next hand-made level gets unlocked. PostLevel then offers whatever hand-made level follows. Generated levels should behave as their own run. They should show their own number, count toward a separate tally of generated levels, and report their number and complexity to analytics. PostLevel should lead on to the next generated level at the same complexity. Hand-made levels must keep working exactly as they do now.

Right now `LevelManager` assumes every level belongs to GameManager's list. `Start` takes `levelNumber` from `GetLevelIndex(currentLevelId)` and toasts it. The level-end code then does several things in order. It builds `progressData` from `currentLevelId` and sends "Progress/LevelCompleted". It mails coins, deaths, time and enemies to "PostLevel" and calls `OpenNextLevel`. It adds deaths and coins, saves once, and calls `GetNextLevel` to decide whether `currentLevelId` advances before PostLevel loads. In the Generator scene, `currentLevelId` is just whatever hand-made level was last selected, so every one of those steps reports or unlocks the wrong thing.

The generated level's identity already travels through `Mail`. The generator reads "Complexity" from it, so the level number can ride along the same way under "LevelNumber". I'll add a serialized `generator` bool that is ticked in the Generator scene. That is more explicit than guessing from the scene name, or from some state of `currentLevelId` that might also happen for other reasons. When the flag is set, `Start` reads `Mail.GetPackage("LevelNumber", 1)`. At level end, the hand-made analytics event and `OpenNextLevel` move into the non-generator branch. The generator branch instead does four things. It sends a generator completion event with `level_number` and `complexity`. It mails PostLevel "Generator" = true, the next `LevelNumber`, and the same `Complexity`. It calls `GameManager.Data.IncrementGeneratorLevels()`. Deaths, coins and the single `Save` stay shared, so the totals still land in one save.

`nextLevel` becomes null in generator mode, so `currentLevelId` does not move. That means PostLevel receives whatever "End" the null path produces. So PostLevel has to check "Generator" before "End". Its Continue must hand the mailed number and complexity to `SyncSeed`, not treat the run as finished. Both packages fall back to 1 if missing, so a Generator scene opened directly still shows level 1 and sends sane values. `progressData` is still built in both modes but only used on the hand-made path. That is harmless.

Outside this file, I need a `GeneratorLevelCompleted` name in `MyAnalytics` and `IncrementGeneratorLevels` on the game data. The `generator` box also has to be ticked on the LevelManager in the Generator scene, and PostLevel needs the new branch. I should still check how GameManager's data is persisted, so that the new counter is saved along with the rest.

A test should pin down the following. With the flag set and Mail holding LevelNumber 3 and Complexity 2, finishing the level mails PostLevel Generator true, LevelNumber 4 and Complexity 2. It increments the generator count once and leaves `currentLevelId` unchanged. It never calls `OpenNextLevel` and never sends "Progress/LevelCompleted". It still adds coins and deaths and saves once. With the flag clear, the hand-made flow should behave exactly as before, including advancing `currentLevelId` when a next level exists.